Exporting the grid from this form fails when the chosen file name has an uppercase extension such as .XLSX or .PDF. Nothing is written, the user sees "El archivo no se pudo guardar", and then a misleading "Exportación Terminada" message appears anyway. The extension should be accepted regardless of case, and the completion message should appear only when a file was actually saved.

In ExportToExceltoPdf I take strExtension straight from FileInfo(FileName).Extension and compare it as written. The existing comment says only the lowercase .xls, .xlsx and .pdf produce a file. A name like "Reporte.XLSX" from a save dialog therefore matches nothing and drops into the error branch. That branch shows its MessageBox and then falls through to the unconditional "Exportación Terminada" box, so the user gets an error followed by a success message. The fix is to normalise the extension once with ToLowerInvariant when reading it. The branch comparisons can then stay as they are, and I don't have to add a case-insensitive compare to each of them. Invariant culture avoids culture-specific casing surprises.

The second problem is the ordering of the messages. I add a return after the "could not be saved" message so the success box only appears on the paths that wrote a file. The comment above it, which says the message is shown after every call, must be corrected, and so must the comment about the extension. The earlier comment mentions "one of the error messages above", so there are probably other error paths in the part of the method I'm not changing. Whether each of those also stops before the completion message still needs a look. A test should check that ".XLSX" and ".Pdf" produce files, and that an unsupported extension gives only the error message.